When the WCF service restarts and a call times out, the client reconnects and then silently re-sends the same call, whether it is an AS_ApplyUpdates delta or an EjecutarSQL statement. A resent delta or statement may be applied twice. The timed-out call should fail with a COMException that the caller can see. The fresh session should serve only the next call. Stale channels should not be left open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. For a write, we can't tell whether the server already processed the first attempt, so repeating it can duplicate work. I want the handler to reconnect and then throw a COMException built from the exception type name and the message. I'm not adding dedup or idempotency logic. Surfacing the error is simpler and lets the caller decide what to do. InicializaServer also overwrites com without closing the old channel, so I'll Abort the previous IClientChannel when one exists. In the ServiceWrapper channel creation, a failed Open leaves the factory alive, so I'll abort the factory and rethrow.

The reconnection test needs to pin down three things. The first is a new client, kactusDelta, whose first AS_ApplyUpdates after the host restart throws COMException. The second is that kactusSQL's first EjecutarSQL after the restart throws and its second returns 0, which shows the reconnection took effect for the following call. The third is that the other behaviour stays asserted: kactusMidas reads back "antes", and the missing-password client still gets the "Falta la clave del usuario juan" message. I still need to check whether the other methods in that class retry on timeout in the same way.